Checking a master's credentials overwrites its location tag on the device, first with "test" and then with "***", so any tag a user has set is lost. The check should leave the master's existing location tag unchanged.

SetMasterCredentials verifies a login by posting to the master's identification endpoint. Only a write that needs authorisation can reveal a wrong login. Today the first write sends the locationTag "test". On success, a second write sends "***", and its result is not examined. Together these two writes clobber whatever tag the master held. The credential check itself needs some authorised write, so I keep the write but send back the master's own locationTag, the value the object already holds after being read from the network. When no tag was read, I fall back to "***", which matches what the second write sends today. I serialise the value with JsonConvert.SerializeObject so quotes and other special characters stay valid JSON. Both writes get the same payload.

The existing test still expects "***" for a master without a read tag. I extend it with a second case. It posts the tag "Hall 3" to the master's identification endpoint, reads the master via GetMasterData, sets its ip, and answers the credential dialog with valid credentials. Then it asserts that SetMasterCredentials succeeds and that the master still reports "Hall 3" afterwards.